The friend-removal step in the social UI test waits for the wrong signal. After tapping Remove on the first friend row, it waits for the text "Friend" to vanish, which is probably unreliable. The test should confirm removal by the friends list actually shrinking.

Right now the test accepts a pending request, switches to Tabs/Friends, and sees two rows: List00000000000 and List00000000001, the second labelled "Stranger". It then taps Remove on the first row and calls TapGone with "\"Friend\"", waiting for that quoted label to disappear. That condition is fragile. The same text may also appear elsewhere on screen, and the list probably rebinds or reuses row objects after a removal. So whether the label "goes away" depends on details of the list rather than on the removal having happened.

I want a structural check instead. With two rows before removal, a successful Remove should leave one row, so the path FriendsTab/List/Grid/List00000000001 should no longer exist. I wait on that path instead of the label. This ties the assertion to the row count, not to the text in whichever cell survives. It does assume indices are compacted after removal, so the list code and the TapGone matching probably still need a look to confirm that. A stronger test could also check that "Stranger" is now at index 0.